Several comments in the report-writing module name things that do not match the code beside them, which misleads anyone reading the variant report routines. The WriteReportSection setup and the variant-four report are described as depending on "FunctionSwitch". A comment near FindUnusedName says the result is kept in Config.SheetName, but the code assigns it to Config.NewRangeName. The list-formatting comment speaks of the "ShortName" length. The comments should use the names the code actually uses, so that maintainers can follow what callers must set before calling WriteReportSection.

The comments on the variant report setup, WriteVariantFourReport and WriteReportSection mention "FunctionSwitch", and the WriteReportSection one says callers must set it and BytesRead before the shared body runs. They also say FunctionSwitch picks the base sheet name and page text. The comment by FindUnusedName says the unused name ends up in Config.SheetName, yet the next statement writes it to GlobalState.Config.NewRangeName. That mismatch is plain in the code itself. The list-building comment explains maxLength as the longest "ShortName" plus 3. The field being measured is probably just Name, but I still want to check that against the loop. The selector the comments mean is probably IntervalIndex, and I should confirm that in WriteReportSection before I reword them. Either way, the comments name identifiers that a reader cannot find, and that is the whole problem.

I am changing only comments, with no renaming in code. The code already uses NewRangeName and, most likely, IntervalIndex and Name. Renaming the code to match the old comments would touch callers across files for no gain. I keep the arithmetic in the comments as it is: 7 + 2 + 6 = 15 rows by 3 columns, the 5 extra rows giving 14, and the maxLength example of 9 with 5 spaces. I am only fixing the names, not checking those numbers.

Related comments elsewhere may have the same stale wording. In FrmIntAndMort, the BytesRead comment speaks of DefTable where the option property is probably ExistingQxRange, so that needs fixing alongside this. I should search the project for any other leftover FunctionSwitch, SheetName or ShortName mentions. Behaviour does not change, so there is nothing for a test to pin down beyond the build still compiling. A quick read-through to confirm that each renamed identifier exists at the spot its comment describes is the real check.